The test suite repeats the same scaffolding in several test classes. Each class keeps its own copy of the YAML file names and the ConfigSync RPC name. The policy tests and the editor tests each have their own server and player YAML builders and their own loop that waits for the file watcher. The teleport tests and the editor tests each define a hotkey press. These copies can drift apart. A rename of a file or the RPC then means edits in several places. I want one shared version of each piece that every test class uses. The tests themselves should check exactly what they check today.

Right now PolicyTests declares its own constants for the RPC name, the server YAML file and the player YAML file. YamlEditorTests declares the same file names again and repeats the RPC string under another name. PolicyTests also holds private ServerYaml and PlayerYaml builders, a B helper for lowercase booleans, and an Edit method with an inline polling loop. That loop sleeps 20 ms and ticks EngineLoop until the condition holds or five seconds pass. YamlEditorTests has its own Until wait and its own PlayerYaml. The teleport tests and the editor tests both call a private PressHotkey. The duplication is the whole problem: each copy has to be kept in step by hand.

The test Host class already gives every test class its config directory, log and file paths, so I'll move all of this there. Host gets public constants ServerYamlFile, PlayerYamlFile and SyncRpc. It gets PressHotkey as one shared method. It also gets a TickUntil(done, seconds) that polls the same way and returns the final result of done() instead of asserting. Returning a bool lets each caller write its own assertion message. Edit in PolicyTests keeps "The edit of … had no effect." and the five-second limit. The editor test asserts on the dungeon transition with a three-second limit. I considered leaving the builders in PolicyTests and exposing them as internal. That would still tie YamlEditorTests to another test class, and Host is already the shared dependency, so Host is the better home.

The builders need care so that existing call sites keep producing the same text. ServerYaml keeps its signature (radius 10, portals and dungeons true) and builds the same string. PlayerYaml gains a dungeons parameter because the editor test edits dungeons, not portals. It is appended after portals with a default of true, so PlayerYaml(portals: false) and PlayerYaml() in PolicyTests still produce identical YAML. The editor test's positional PlayerYaml(false) has to become PlayerYaml(dungeons: false). Otherwise it would flip portals, and the wait on the dungeon transition would never succeed. In the same way PlayerYaml(true) becomes PlayerYaml(). The B helper goes away. The one place in Values that still needs a boolean string gets an inline conditional, so I don't have to expose a trivial helper from Host.

Edit stays in PolicyTests because its sleep-then-tick tail is specific to those tests. The comment there says that one write may raise several watcher events, and the tail makes sure they run now rather than in the next test. It now calls Host.TickUntil for the wait. Once the inline loop is gone, PolicyTests may no longer need System.Threading. It still calls Thread.Sleep in that tail, though, so the using directive stays. YamlEditorTests loses its loop and its Thread use, so its System.Threading using can go. Host gains that using instead. The editor test also calls ZRpc.ClearQueue after Host.Reset. Reset's own summary says it clears queued calls, so that extra call is redundant and can be dropped.

The teleport test class loses its private PressHotkey, and every call becomes Host.PressHotkey. The body stays the same: press LeftShift and C, tick, release all, tick.

No test gains a new assertion, so the suite is its own check. Every existing test has to pass unchanged. The editor test's dungeon wait pins the PlayerYaml parameter order, and the policy tests pin the YAML text, since they match "SearchRadius: 10" and run Replace on exact substrings like "ForwardOffset: 0.8" and "Dungeons: { Enabled: true }". If any builder changed its output by even one character, those would fail.